When a slider command's game flag points on to another flag through an object reference, the slider shows the referring flag's own value instead of the value of the flag it points to. Sliders should follow the resolved flag, as other commands do.

ChangeSliderCommand already works out a local `flag`, probably by resolving `gameFlag` through any reference on its object. It checks that `flag` and `slider` exist, but then reads `gameFlag.value` when it clamps the value to the 0..1 slider range. So the null check and the value come from different objects. With a plain flag the two are the same and nothing shows. With a flag that carries a FixedGameObjectRef to another flag, the slider gets the wrong number. The fix is to read `flag.value`, the same object the null check uses. Bending the test to avoid references would hide the bug.

The existing menu test points the command straight at "Volume", so it never takes this path. I want it to place a separate "SettingsVolume" flag whose FixedGameObjectRef points at the volume object, and to give that flag to the command. Volume stays at 1.4, so the test pins down that the slider ends at the clamped value 1, taken from the flag it points to. The settings flag's own default must not show through.